The code that rebuilds the channel tree view and recomputes transform data is harder to read than it should be. The detached root node is held in a variable called n1, which hides its role. The copy loop also caches the array length in a throwaway local. The wanted outcome is a readable cleanup that leaves behaviour exactly as it is now.

When the tree view is rebuilt, the code takes TreeView1.Nodes[0], removes it from the old view, disposes the old TreeView1 and creates a new one. It then adds the same node back and restores the selected node. The comment already explains that a TreeNode can belong to only one tree, yet the variable is named n1, so a reader has to work out that it is the root. I'm renaming it to root in all three places: the fetch, the Remove and the Add. Nothing else refers to it, and the rename changes no logic.

In the transform block, af.transformdata is allocated with newdata.Length, and then a separate local len is used as the loop bound. I'm looping on newdata.Length directly. The array isn't touched inside the loop, so the bound is identical, and it matches the allocation above, which makes the one-to-one copy obvious. There is no behaviour to test beyond confirming that it still builds and that the tree and transform data work as before.